Margin markers in the editor do not behave correctly across layout updates. If one marker's line sees no buffer change, the whole update stops early: later markers are never repositioned, and markers already queued for removal stay put. When several markers are stretched, they share one running height, so one marker's resize throws off the others. Converting a screen point can fail when the margin visual is no longer attached to a presentation source. Also, setting the margin size does not update the size the margin reports. Markers should update independently and reliably.

In the layout-changed handler, the loop over markers hits the branch for non-removed markers. There, if the new and old snapshot version numbers are equal, it does `return`. That leaves the whole method. Every marker after that one is skipped, and the `removed` list filled so far is never acted on. The intent is only "no buffer change for this marker, leave it alone". So `continue` is the right statement, not a broader restructuring.

For stretched markers, `_TempVisualSize` is a field on the part, not on each marker. It is set from `GetVisualSize` only when the visual has no `ScaleTransform` yet. After that, every later marker reads the running value left by whichever marker touched it last. I think about moving this into per-marker data. But the marker's own transform already carries its state: the current effective height is the base visual size times `transform.ScaleY`. Recomputing `_TempVisualSize` from that each time, for fresh transforms as well as existing ones, makes the field a per-iteration temporary. That holds because a new `ScaleTransform` has ScaleY 1, which gives the unscaled size, as before.

The screen-to-client conversion calls `Visual.PointFromScreen`, which probably throws when the visual has no `PresentationSource`, for example while it is detached. I'll return `Point.Empty` in that case, the same as the existing guard for an empty point or null visual. `SetSize` forwards to `MarginUtils.SetSize` but never stores `_Size`, so whatever reads `_Size` goes stale. I'll assign it too.

Tests should cover these cases:
- Two markers, the first on a line whose snapshot version is unchanged: the second is still processed, and queued removals are still removed.
- Two stretched markers resized separately: each gets its own ScaleY.
- Point conversion on a detached visual returns empty instead of throwing.
- `SetSize` is reflected in the reported size.